The device monitor does not pick up its configuration from the agent's registry settings. Values such as the SNMP port, the community list, the request timeout and the run mode, written under the DeviceMonitor key, have no effect on how printers are polled. This makes it impossible to point the monitor at an SNMP agent on a non-standard port, or to change communities or timeouts, without rebuilding. The monitor should read all of its settings the same way the rest of the print agent reads registry configuration, so that configured values take effect and the defaults apply only when a value is missing.

Right now `ReadSettings` fills every device monitor field through the `EvritroRegistryKey` helper. It uses `GetDwordValue` for the numeric settings and `GetStringValue` for the community list and the override IP address. That helper is not the registry access the rest of the agent uses, and configured values do not reach the monitor. The scenario I care about writes `SnmpPort`, `SnmpCommunities`, `SnmpRequestTimeout` and `RunMode` under `SOFTWARE\ElteLix\PrintAgent\DeviceMonitor` in the local machine hive. It then expects the monitor to poll a local snmpd on that port, so the monitor has to honour those values. I still need to look at where `EvritroRegistryKey` resolves its key names compared with `RegKeyNameDeviceMonitor` and `RegKeyNamePageCounter`. Probably the root differs.

The shared helper, `RegistryOperations.ReadRegistryValue`, takes the same key name, value name and default. That makes this a one-to-one swap for each setting. I prefer routing through it over fixing the odd helper's paths, so that registry access has a single implementation. It appears to return an untyped object, so each call site needs a cast. DWORD settings get `(int)` and the two strings get `(string)`. For `RunMode` I cast to `int` first and then to the enum, which keeps the unboxing explicit. The community list gets a cast to string before `Split(';')`, and the existing trimming stays. `OverrideDeviceIpAddress` keeps its `null` default, and casting null to string is harmless.

Several edge cases follow from the casts. A DWORD unboxes cleanly to int. A value someone stores as a string, or as a QWORD, would throw on the `(int)` cast where the old helper may have coerced or fallen back. That risk seems acceptable for settings an installer writes as DWORDs, but I should confirm how `ReadRegistryValue` behaves for a wrong-typed or missing value. The defaults passed in are plain ints and strings, so the missing-value path unboxes correctly.

The logic after the reads stays exactly as it is. `enabled` is still true only for 1. `RunMode` defaulting to 1 still means passive, and any other unknown value still leaves both modes false. The query rate is still floored at `MinSnmpQueryRate`. The print-time values are still seconds turned into `TimeSpan`, and the default time is still raised to the minimum without checking the maximum. The page counter threshold keeps reading from `RegKeyNamePageCounter`.

Beyond this method, I should search for other uses of `EvritroRegistryKey`. If nothing else relies on it, it can probably go. The test file also needs the DeviceMonitoring and Interop namespaces. Its snmpd start-up is factored into a helper so a second test can reuse it.

The test should pin down that registry values actually drive the monitor. It writes a non-default port and a community list whose first entry the daemon does not serve ("private;public"), with a short timeout, so the monitor must fall through to the second community. It also sets `RunMode` to 2, which is presumably Active. It then monitors a printer at 127.0.0.1, starts a job and assigns a page counter count. It polls until the job's `FinalLifeCount` reaches the value snmpd serves, and asserts that the device's last life count matches. The device should be `Busy`, the job `Printing`, and the page counter count preserved. The finally block deletes the key tree and kills the daemon so the defaults return for other tests.